The scripted host that drives the notebook tests cannot yet do most of what a player does with the notebook. It can open menus and show the screen, but it cannot click into a page and type, press the notebook's buttons, drag the page edge, or set the in-game time and area. It also builds its world without the game's save in the game folder. Jobs 5 to 8 (writing, new entry, turning pages, settings) need all of this, including text that runs from one page onto the next, so that their tests can act as a real player would.

Today `Host.Start` resets the engine, calls `World.Build()` with no argument, and starts the chainloader with the plug-in. The command loop covers a few player actions: a `menu` case that hides the quest log, `show`, `quit`, and a default that prints "(unknown command: …)". Nothing in it reaches an `InputField` or a `Button` in the notebook. The new notebook tests script lines such as "type 2 …", "click New", "time 50.5" and "area Xanthe", so each of these has to become a command. The world also has to be built from a save file in the game folder, so I pass `Path.Combine(gameFolder, "save.txt")` to `World.Build`. That builder needs to accept the path, which means a matching change in the world code.

Typing is the hard part. I select the page's field through `EventSystem.current`, activate it, and then send each character with `Input.Press`, waiting 0.1 s between keys so the plug-in sees ten keys a second. When text overflows, the plug-in turns the page, and the focused field can change or briefly not be interactable. I could simply keep pressing keys, but then characters would be lost during the turn, which a real player would not do. So before each key, if typing began with the field focused, I check whether any `InputField` is focused and interactable. If none is, I step the engine frame by frame for up to `2 * Fps` frames, then wait 0.2 s more. If the first click did not focus the field, as with page 1 in the test that types "xyz", I never wait for a turn. The keys simply go nowhere, and the test checks that nothing appears.

`KeyFor` maps ASCII letters, digits, space, newline and `.,-/` to key codes. Any other character, such as the accented "è" in "kilomètre", gets `KeyCode.None` but still carries the character, so the text arrives intact. The `type` argument is the page number followed by the rest of the line, with its leading whitespace trimmed and literal "\n" turned into a newline. This assumes the argument begins with the page number, which is probably always true for the scripts.

`click` looks only at active buttons under the notebook and reports "(no button X shown)" when none matches. Before clicking, it clears the selected object, because a real click elsewhere ends typing first. Without that, "click New" could run while the page still holds focus. `drag` sends one `OnDrag` with the given delta to the "Drag" trigger. `time` parses with the invariant culture so "50.5" means the same on any locale. `area` replaces the current area with a new `Area` of that name.

The tests should pin down a few things. Typed text must flow from page 2 onto page 3 while movement controls are locked, and be saved whole once Escape ends the typing. An old save must open as one book. "New" must append the day, hour and place after the separator, which is where the scripted time and area matter. A click on a missing button should only print its message and not fail the run.